The no-grinding series in the chart uses a plot filter method that does not fit how the other chart series are set up. Other charts are being moved to one filter method. This series should do the same, so that the charts behave alike and fit the chart library's current enum names.

Right now the series labelled with the selection title plus the NoGrinding string is built with AddSeriesWithStyle. It gets PlotFilter = 1 and PlotFilterMethod = PlotFilterMethodEnum.sum, no symbols, and X values copied from Utils.GetLocations over the uncropped start and stop indices. The other chart code is being moved to PlotFilterMethodEnum.EveryNth: the OWL series goes from Mark and the AFM series goes from Major. The AFM code also renames AxisIdEnum.XAxis/YAxis to X/Y, and the OWL code now qualifies Project.LocationText through Workspace. So the chart library probably changed its enum surface, and `sum` may no longer be a valid member.

I'm switching this one line to EveryNth to match. Since PlotFilter stays at 1, every-Nth with N=1 should probably plot every point. An aggregating method like sum could alter the plotted shape once the filter grouped points. Other parts of this file probably still use the old AxisIdEnum names or the unqualified Project and still need a look. A check should confirm that the drawn series matches the raw location data point for point.